Settings save and load, like the other modules that reach into the main window, still address that window through the old `TorreRioClass` qualifier. The main form is now `frmTorreRioTop`, so those references probably no longer reach the window the user sees. Menu choices such as map units and the enable/mute/log options might not be saved, and reloaded settings might not show up in the menus. Settings should again be read from, and written back to, the real main window's menus, and the redraw after saving should refresh that window.

Today `SaveSettings` does not take several values from the shared flags. It reads the units from `TorreRioClass.mnuMapUnits.Text`, and five options (LocalRCC, GotAGlyph, AVM, LocalRR, BotRCC) come from the `Checked` state of their menu items. It then calls `TorreRioClass.subRedraw(tbpBotPose)`. `LoadSettings` goes the other way. It writes the loaded values into the same menu items and then reads the five options back out of those menus into their flags. Many plain flags get their matching menu item ticked, such as PC voice, mute, log file, ER1 and RoboRealm. A further apply routine inside the settings class sets the units text and several menu `Checked` values in the same style. Every one of these goes through `TorreRioClass`.

That qualifier is the problem. The main window is now `frmTorreRioTop`, so `TorreRioClass` is the wrong target. The project probably fails to build as a result. If it still builds, it points at an object that is not the visible form. In that case save would persist whatever menu state that other object holds rather than what the user ticked. Load would tick menus nobody sees. The five round-tripped flags would still match the file, because they are set and read back on the same object, but the UI would not. The redraw after saving would also refresh the wrong thing.

Several fixes come to mind. I could keep a `TorreRioClass` alias that forwards to the form, or pass the form into `SaveSettings` and `LoadSettings` as a parameter. A forwarding alias keeps two names alive for one window. A parameter would ripple into every caller. I will qualify every access with `frmTorreRioTop` directly instead, the same way the API-command, drive-to-destination and dock code is being changed. The behaviour of the settings code stays exactly as it is: what is read from menus, what is read from flags, and the order within `LoadSettings`. This includes the ordering note that the step following the units must run after `sngBotRadius` is derived. Only the target object changes.

One thing to watch is that `frmTorreRioTop` used as a bare name relies on the VB default form instance. That only works if the instance actually shown at startup is the default instance. If the app creates its own `New` instance somewhere, this would quietly hit a hidden copy again, so the startup path still needs a look. These routines also touch controls with no `InvokeRequired` check, unlike the drive and dock code. I will not change that here, but any caller off the UI thread would be a concern. Both routines swallow exceptions into a green log line, so a wrong reference may show up only as an "EXCEPTION in SaveSettings" or "EXCEPTION in LoadSettings" entry rather than a crash.

Beyond this file, a project-wide search for `TorreRioClass` is needed so that no module is left pointing at the old name. That includes the API commands, the drive loop, `frmDock` and anything else not yet checked. The units command in the API module is also moving to a different recalculation call, which I should confirm exists.

A test should toggle each of the five menu-backed options and the units text on the visible main form, save, change them, then load. It should then assert two things: the menus on that same form show the saved state, and the corresponding flags match. It should also check that a plain flag such as `boolMute` ticks `mnuMute` after load, and that saving triggers a redraw of the displayed form.